The two methods that load and insert the system setup record hold their working data row in a local called PrilaNiaRow. The name is unclear and doesn't match the short type-prefix style around it (oData, sSQL, dtDataOut, lSystemSetupID). That makes the long block of column-by-column reads harder to scan and review. I'd like the local renamed to something that plainly says "a data row" and fits that style, in both places it appears. Nothing about what the code reads, converts or returns should change.

The first method builds a csData, runs sSQL through FillDataTableVistaDB, and if dtDataOut has any rows it takes Rows[0] into a local DataRow. It then goes column by column from SystemSetupID through ChargeInterestOnPrePaids. For each column it skips the value when its string form is empty, and otherwise assigns it to the matching member with Convert.ToInt64, Convert.ToDouble, Convert.ToBoolean or a plain ToString. The second method runs InsertDataVistaDB, and when dtDataOut has rows it takes the last row and converts that row's first column to lSystemSetupID. Both methods use the same local name, PrilaNiaRow.

The need is only readability. It is unclear what PrilaNiaRow is meant to say, and it is the one local here that breaks the prefix habit of the nearby names: oData for the data object, sSQL for the string, dtDataOut for the table, lSystemSetupID for the long. A reader going through some forty near-identical if blocks benefits from a short name that says "data row" at a glance. drRow does that and matches the dt/dr pairing used with DataTable and DataRow.

I'm doing a rename and nothing more, even though the repeated "check for empty, then convert" pattern invites a helper or a loop over column names. Folding that into a helper would change how failures surface and mix a behaviour review into what should be a mechanical one. The existing comments near the Convert.ToBoolean and Convert.ToInt64 calls describe real quirks. The first says a string other than "True" or "False" throws a FormatException. The second says an empty or non-whole-number cell makes Convert.ToInt64 throw. Those comments stay exactly as they are, and so does every conversion, column name, null initialiser and row index. That includes Rows[0] in the load path and Rows[Count - 1] in the insert path.

The main edge case for a rename is collision or a missed site. I need to confirm that neither method already has something called drRow in scope, such as a parameter, field or another local, so the new name doesn't shadow or clash with anything. Each method declares its own local, so renaming one doesn't touch the other. I'll do the replacement across each whole method body rather than by hand, so that no PrilaNiaRow reference is left behind. The compiler would catch a leftover anyway. Whether other methods in this file or elsewhere in the project use the same odd name still needs a look. If they do, renaming them the same way would keep things consistent, but that is separate from these two methods.

Nothing outside these methods should need to change. The name is local and is not part of any signature or public member, so callers are unaffected. Members such as SystemSetupID, WarrantyTaxable and lSystemSetupID keep their names, and the SQL text and column keys are untouched.

For tests, the point is that behaviour is identical before and after. A load test against a setup row with every column filled should give the same member values as now. A row with some empty columns should leave those members at whatever they held before, because those assignments are skipped. An empty result table should leave everything untouched. For the insert path, a test should show that lSystemSetupID comes from the first column of the last row returned. Each of these can be checked against the current code's output to show the rename changed nothing.